When the trend-view tab is removed from the auto-bet window's main tab control, the test only confirms that the settings page is still there by name. It does not confirm that the visible captions of the later pages are renumbered to close the gap. The test should pin the renumbered caption, so that a stale number such as a leftover "6-…" label on the settings tab is caught.

The Pages helper joins only each TabPage's Name from Tab_Main. The save-and-exit test checks that Tap_TrendView is gone and that Tap_Setting remains. Names never change when a page is dropped, so a bug where the captions keep their old numbering would pass unnoticed. I'll make the helper emit Name plus ":" plus Text for each page. The assertions then see the caption as well. I'll tighten the settings check to expect "Tap_Setting:5-软件设置", with a short comment saying the pages after the removed one are renumbered.

Keeping Name in the output means the existing DoesNotContain check on "Tap_TrendView" still works unchanged. Checking Text alone would lose that anchor. The caption string must match exactly what the window sets after removal. I'll need to confirm "5-软件设置" is the expected post-renumbering label. Other callers of Pages probably use only Contains checks, but they still need a look.